The Carthage resolver has vague or misleading local names, such as preStuff, pkg, branchname and a resolved-file path variable named as if it were the private file. It also repeats manifest file name literals. Rename these for clarity, with behaviour unchanged.

In CarthageVersion.ToString, the local preStuff holds the pre-release number: either PreReleaseMajor alone, or PreReleaseMajor.PreReleaseMinor when a minor part exists. That text is appended after the modifier, tag and separator. The name says nothing about what the value is, so I am renaming it to preReleaseNumber. The formatting logic and the interpolation order stay exactly the same, so output is identical whether PreReleaseMinor is null or not.

This is part of a wider naming cleanup. In the package services, pkg becomes origin and branchname becomes randomName. The redundant version aliases in the extensions go away. The resolved-manifest path variable stops being called privateManifestFilePath. The "Cartfile" name literals move to shared constants, whose values need to match the old strings. None of this should change behaviour. Existing version-parsing tests should still pass, and a round-trip test of Parse then ToString, with and without a minor pre-release part, would pin the output down.